The sound manager reuses the name `obj` for two unrelated things: the GameObject created in the `instance` getter and the array of tagged objects in `Awake`. This makes the singleton code harder to read. Give each variable a name that says what it holds, with no change in behaviour.

Right now the `instance` getter looks for an existing MirarixSoundManager. If it finds none, it creates a GameObject named "SoundManager", stores it in a local called `obj`, and adds the component. `Awake` also uses `obj`, but there it holds the array returned by `FindGameObjectsWithTag("SoundManager")`. If that array has more than one entry, it destroys `gameObject`; otherwise it marks it `DontDestroyOnLoad`. A single object and an array under the same name makes the duplicate check read oddly. So I rename the local in the getter to `go` and the array in `Awake` to `managers`, which says what the length check is counting.

This is purely a rename. Both locals are scoped to their own methods, so nothing else in the class or the project can refer to them and no other file needs touching. The condition, the tag string, the object name and the `BGMsource` setup stay as they are. A test, if any, would only confirm that singleton creation and duplicate destruction behave as before.